The settings-panel test moves the SFX and BGM volume sliders by writing UISlider.value directly. That skips the real input path a player uses. The test should move each slider by dragging it as a player would, so it catches breakage in slider drag handling.

Right now the test sets the value of the SFXSlider and BGMSlider components directly to 0.5 and 0.3, then clicks the SFX and BGM buttons. It checks the AudioSource volume, which becomes 0.4 from the 0.8 base, and the stored PlayerPrefs value. Because the value is assigned directly, the slider's drag and collider handling and the UICamera event routing never run. The test would still pass if a player could not move the slider at all.

I want to drive the slider through UICamera with a drag to a normalized position, (0.5, 0.5) for SFX and (0.3, 0.5) for BGM. The x coordinate maps to the slider's value and y is the middle of the bar. I'll assert that the drag call returns true, the same way the Click calls are checked. I'm assuming the sliders are horizontal and the mapping is linear. The expected 0.4 volume and the stored 0.5 only hold if the drag lands exactly on 0.5, so the drag helper's mapping from position to value needs a look. The comment about the music should now say it is dragged to 0.3.